The game scene is still a placeholder: choosing a level on the world map leads to empty state objects, so a level cannot actually be played. It should open as a real level, with its environment, track editing, special-piece palette, flip option, hint button and result screen. All ten special pieces should be visible and draggable in the palette, and the flip option should not sit over the track. When no hints are left, the hint button should open the shop. The `state` command should print the current level's situation, so play can be followed and checked.

Right now the "Game" scene registers only a placeholder that makes the "Game" and "Result" state objects. GameScene.Create already builds the whole level: the machinery, the HintSystem on the camera, the GUI, the parachute and the result panel. I plan to register it in place of the placeholder and also register the five environment scenes. That registration is what makes this file's layout matter in practice, and a few things in it need fixing before a level is really playable.

The palette is the main one. It is a single column of 140×100 items in a 480-tall list. Its ScrollRect does not actually scroll here, so only the first few of the ten unlocked pieces can ever be reached. I don't want to work around the scrolling. I'll set RCElementsScrollView.value to 2 so the list fills two columns, and shrink the item prefab to 72×80 with a smaller icon and cost text. I'll also tighten the margins and spacing. With five rows of 80 plus the vertical gaps and margins, the ten pieces should fit in a list about 460 tall. I'll move the list up a little inside a slightly taller "Pieces" panel, and note that the content hangs from the list's top-left corner. I'll reposition ScrollUp and ScrollDown around the list. The Flip toggle is currently parented to the ui root at (240, 40), which is probably outside every entry of notInteractiveAreas, so a tap on it could reach the track. Parenting it to "Pieces" below ScrollDown puts it inside an area the GUI already treats as not interactive.

The hint button is supposed to open the shop once the hints run out. The shop is built by MainMenuScene.Shop and only exists in the main menu scene. Calling it from Create after the GUI is built gives the game scene its own "ShopPanel". I'd rather reuse that builder than copy it. I'll also pull the starting camera closer, from (16, 8, -30) to (16, 5, -15). The reason is probably so the track fills more of the screen and drags made with screen points map onto sensible world points. I'll drop the unused StateGame parameter from Tools while I'm there.

For `state` I'll add a describing method that writes into a StringBuilder. It returns early if there is no GameGUI or no current level, so it stays silent outside a level. The editing mode comes from whichever of the draw, delete or hint buttons has overrideSprite equal to selectedButtonImg, and "camera" otherwise. After the mode it prints:
- the level's budget spent and left, and its stars collected, available and needed;
- the environment's type, the number of children under "CONTAINER" (0 if that child is missing), and its music;
- each path's first and last point, plus the distinct part ids taken from GetData(p).w;
- each placed piece's name and position, marked if flipped;
- the palette items with their cost, marked when not affordable;
- the unlock popup's text with newlines flattened, if it is open;
- the camera position, noting when a flyover animation is running.

A flipped piece has its leaves mirrored, so I'll walk down the first children to a leaf and check for a negative localScale.x. A piece with no children therefore never reports as flipped. Walking only the first child is a heuristic, and it depends on FlipAllChild mirroring every leaf.

Tests should boot the game, set the player's progress, pick a level on the map and wait for loading to finish. From there they should pin down several behaviours:
- all ten palette items exist and can be dragged out;
- the Flip toggle changes how a piece is placed;
- drawn rails produce paths and spend budget;
- draw failures are raised as events;
- the hint button with no hints left opens the shop;
- the `state` text reports mode, budget, paths and pieces consistently.

Any statics that a level changes, such as the input lock, the input validation function and OptionsGUI.OPEN, need resetting between tests.